Device timeline output rows misbehave after being rebuilt or reconfigured. A rebuilt row can keep its old timeline alongside the new one. Switching a DMX row's display type to digital converts fixed-output frame data that does not belong to that row. Each row should show one timeline, and the digital conversion should touch only the row's own data.

The setup method calls UpdateAdjustableStuff and then builds a timeline into PutTimelineHere. It never detaches the OutputTimeline that was there before. If the method runs more than once on the same row, the old control probably stays in the panel next to the new one. It would keep drawing and could keep editing the recording. I will remove the existing OutputTimeline from PutTimelineHere's children when one exists. The null check covers the first build. Clearing the whole panel would be shorter, but it could drop other children I have not checked for.

When the display type changes to Digital, the code calls OutputUtils.ConvertOutputsToDigital(Recording, OutputIndex) for every row. The existing comment says fixed outputs use Frames and DMX rows use DynamicFrames at the same index. For a DMX row, that index means something else, or may not exist, in the fixed-output data. I will also gate the conversion on IsFixedOutput. Whether DMX rows need their own digital conversion still needs a look. Tests should cover two things: rebuilding a row twice leaves exactly one timeline, and switching a DMX row to Digital leaves Frames unchanged.